Four Em5400 actions (Appear, MenaceGround, MenaceHovering, GroundIdleReaction) each carry identical code that plays one tag once while turning to the target. Only the tag differs. I want that behaviour defined in one place, so fixes and new homing actions don't have to be copied by hand.

Today Appear, MenaceGround, MenaceHovering and GroundIdleReaction each derive from Base. Each overrides request to call requestEasyAction with its own tag. Each overrides registerProcess to add that same tag to param.Hashes and set a Run delegate that calls updateHoming. The bodies are word-for-word the same apart from the tag. GroundIdleReaction is the odd one: it uses Em5400ActionTag.GroundIdleVer1 rather than a tag named after itself, and that mapping has to survive. I'll put an abstract class between Base and these four, in the same namespace. It exposes an abstract uint Tag property and implements request and registerProcess in terms of it.

I considered a constructor parameter or a plain field instead. An abstract property matches how ID is already declared as an overridden getter, and it forces every subclass to supply a tag. Each of the four then keeps only ID and Tag. A test should confirm that each action still requests and registers its exact tag, GroundIdleVer1 included, and still homes every frame.